When the lock diagnostics capture another thread's stack trace, that thread is suspended first. If building or formatting the trace throws, the thread is never resumed and stays frozen. The suspended thread must always be resumed, whatever happens during capture.

Right now the code suspends info.m_Thread and then builds a StackTrace for it. It appends the thread name, m_LockObj and the trace to the StringBuilder, and only after that calls Resume. The comment says the thread is resumed right after capture, but that holds only on the success path. The StackTrace constructor for a foreign thread can throw, and so can AppendFormat or the object's ToString when it formats m_LockObj. If either throws, Resume is skipped and the target thread stays suspended. That thread probably holds the very lock being diagnosed, so a reporting tool would turn into a permanent hang.

I'll wrap the capture and the append in try/finally and leave Suspend outside it. That way Resume runs only when Suspend actually succeeded. Putting Suspend inside the try would risk resuming a thread that was never suspended. I'm not catching the exception here, so the caller's behaviour on failure stays as it is. A test should force the trace or formatting step to throw and then check that the target thread is no longer suspended.